An administrator should be able to link a user account to a staff member (kezelő) on the Administrator FelhasznaloToKezelo page, after which that user can sign in as that staff member. Today an unlinked user is correctly refused with the "no unit linked" message. Linking on that page, however, has to reliably attach the chosen staff record to the chosen user so that the sign-in flow accepts them. The expected result is that the user lands in the staff member's unit with its name showing in the header.

As I understand it, the FelhasznaloToKezelo page lists the staff members as options labelled "login - …" and the users as rows with ids like felh{id}. Its ActiveUser handler takes getNumberTwo.Ertek1 as the staff id and getNumberTwo.Ertek2 as the user id and answers with JSON that should carry id_kezelo. Sign-in refuses an account with no linked unit. What needs a look is whether the handler really writes the link where sign-in reads it, or only changes something the page displays. The other files probably handle that wiring. I want to fix the handler and the sign-in lookup so they agree, not bend the test toward whatever either side does on its own.

The test should follow the whole path end to end. First, it creates a staff member with FelhToKez rights in a unit, plus a plain Identity user through UserManager. It confirms that user is refused, using the exact message text the app produces now; part of that text looks misspelled, and it is unclear whether that is intended. Next, it signs in as the admin and scrapes the staff and user ids from the page with regexes, so no database ids are hard-coded. It posts the form with the page's antiforgery token and asserts the JSON reports id_kezelo equal to that staff id. Finally, it signs the linked user in with that unit in a fresh browser and asserts the egyseg span shows "Üzemorvosi rendelő K". Each account signs in with its own browser so cookies from one account cannot leak into another.